Controllers that build view models before their view has loaded have no ready-made way to hold those models back. Today each one has to set up a pub queue on the PubSub and toggle it on and off by hand. I want a controller-level component that buffers models until the view finishes loading, then delivers them in order, one after another.

The existing test talks directly to PubSub: it calls AddPubQueue, disables the queue with SetEnable(false), enqueues with AddToTail and AddToHead, and releases with SetEnable(true). It also checks that the head item arrives first and that its task stays incomplete while the Recorder's gate is still unresolved, so delivery is sequential. That behaviour is right, but it is written in queue terms. A view controller thinks in terms of "the view finished loading." I am adding QueuedModelingViewController in the Components namespace. It wraps the PubSub queue, starts out disabled, and exposes Push, PushToHead and ViewLoadFinish.

I considered adding a "view loaded" flag to PubSub itself. I am not doing that, because it would couple the general pub/sub library to UI lifecycle. The test should move to the controller API and pin down three things. Nothing reaches the view before ViewLoadFinish. Calling it delivers only the head-pushed model first. The next model waits until the current one completes. The remaining assertions after the first delivery probably stay valid as they are, since they depend only on the returned tasks. The test file now needs the Components using.